The command's stacking kind and its "command not running" check use generic names that say nothing about what this guide command does: it is a mouse-driven tool where hovering picks a parent geometry and releasing the button creates the item. I want these settings named for what the command is, while stacking and painting behave exactly as they do today.

Today the constructor sets CommandType to StackMany, and OnVisualizationEndPaint returns early unless the visualization is the selected one and State is not CommandState.Idle. Behaviour is fine; the trouble is that StackMany is shared by editing, dialog and capture commands alike, so the type carries no meaning. The CommandType enum now has named aliases, and ViewWithMouse is declared equal to StackMany, so using it keeps the value the command manager compares against. I prefer aliases over new, distinct enum members because anything that branches on StackMany keeps working with no changes.

The state check is the risky part. I am switching it to CommandState.Off, and that only keeps the painting guard intact if Off is declared equal to Idle in CommandState. I still need to confirm that in the enum. Because aliases share a value, a switch that lists two of them as cases will not compile. Also, ToString on an aliased value may return any of its names, so any logging or persistence that goes by name needs a look. A test should pin CommandType == StackMany, and check that painting is skipped when the command is idle or off and on non-selected visualizations, but happens while the command is active.